When a user searches products by group and then scrolls to load more results, the later pages ignore the chosen product group. The group filter is cleared after each search, so "load more" returns items from other groups mixed into the list. Paging should keep the same filters as the search that loaded the first page, so the results stay consistent.

Right now Search builds a fresh ShoppingCartViewCriteria each time from SelectedProductGroup, PriceFrom, PriceTo and ProductName. The finally block always sets SelectedProductGroup to null, so the group applies to one query only. When LoadMoreCommand calls Search through Poke, IsPoked is true, but the criteria are rebuilt from the current fields. The group is gone by then, while name and price are still there. So page two and later are queried without the group that filtered page one.

I plan to keep the criteria of the last search in a field. When IsPoked is true and a saved criteria exists, Search reuses it. Otherwise it builds new criteria as it does now, and either way it stores the result. I prefer this to not clearing SelectedProductGroup, because that clearing is there to reset the product group's hover state in the UI. The null check covers a Poke that happens before any normal search. I will also update the finally comment to say that paging now reuses the earlier criteria. A test should select a group, search, then load more, and check that the paged request still carries that group. It should also check that a new non-poked search picks up the current fields.